The full constructor of clsCaja accepts an id and the creation and modification dates but quietly drops them, so they stay at their defaults. Code that builds a register this way, such as an edit that gets sent to update, loses which register it refers to. All passed values should be kept.

At present the nine-argument constructor of clsCaja assigns the description, state, users and probably the employer and host. It skips CAJ_ID, CAJ_FECHA_CREA and CAJ_FECHA_MODIFICA, and the summary comment even says so. An object built to edit an existing register therefore reaches funUpdate with CAJ_ID at 0. That points at no row, so nothing is updated. The dates get lost the same way. The fix is to assign those three parameters as well and drop the comment that describes the old behaviour. Callers could set CAJ_ID through the object initializer after construction, but a constructor that takes a value and throws it away is a trap, so I would rather fix the constructor itself.

Object-initializer use with the parameterless constructor stays as it is. I still need to check whether any caller relied on the dates staying default, for example passing placeholder dates and expecting the database to fill them in. A test should build a register with the full constructor using a real id and expect funUpdate to return 1. Reading the register back should then show the new description and modifying user, while the creating user and host are unchanged. A test for an unknown id such as -5 should expect 0.